The script for holding a right-side steer builds its touch in two places: once through the logging touch helper on the first frame, and once inline on every later frame. The position and phase can drift apart, so I want one consistent path, with the log line printed only on the first frame.

Right now the steering branch checks `steering`. On the first frame it calls `Touch(Screen.width - 10, ...)`, which adds a Began touch at mid-height and logs it. On later frames it adds a `Touch` directly to `Host.Touches` at the same spot but sets no phase, so it relies on the struct's default. That is probably Began too, but nothing in the code says so. Keeping a second copy of the position math invites drift. I'd rather route every frame through the helper and let a null description mean "don't log". So `Touch` only writes the console line when `what` is non-null, and the branch becomes one call that passes the description only while `steering` is still false.

The first steer frame still logs the same message. Held frames now explicitly use `TouchPhase.Began`. Every other caller passes a string, so they are unaffected. A test should check two things. Several held frames should each add one touch at the same position with phase Began. The "> touch:" line should appear only once per steer.